The encounter configuration loader carries noise that makes it harder to read. There are empty constructors that do nothing, and the result of the "Rounds>0>R" node-list lookup is cast to the type it probably already has. This is a cleanup, so the loading behaviour has to stay exactly as it is.

`EncounterUtil` is a static helper that is used only through `initEncounterConf` and the static `_dic`. It still declares an empty public constructor. `EncounterVO` declares an empty parameterless constructor too. In both cases the compiler supplies the same default constructor on its own, so dropping them leaves `new EncounterVO()` working, and `new EncounterUtil()` as well if anything calls it. I am not making the class static, because that would break any caller that instantiates it, and I have not checked for one.

The `(XmlParser.XMLNodeList)` cast on `root.GetNodeList("Rounds>0>R")` looks redundant. I need to confirm that `GetNodeList` is declared to return `XMLNodeList`. If it returns something looser, removing the cast will not compile. The `as XmlParser.XMLNode` on each element stays. A different tidy-up, folding the parsed root straight into `_root`, is happening in the news language config loader. A test should load the encounters conf and check that `_dic` is filled as before.